OraUpdateTargetName has a deserializer that reads its members back in slot order, but nothing writes them in that same order. As a result, serialized update targets may not round-trip reliably. A node should read back exactly as it was written: the name, then the optional partition-or-dblink suffix, then the optional correlation name.

Today the Serializer for OraUpdateTargetName only overrides Key and CreateObject. CreateObject reads the name first, then the optional suffix, then the correlation name. The writing side is left to the base CompoundSerializer, so nothing in this class ties the write order to that read order. I want the two directions defined next to each other, as they are for OraCrossJoin, OraSelect and the other Oracle nodes I'm updating alongside this one. So I'll add a WriteChildren override. It writes NameTarget through ctx.Write<SqlName>, then calls Serialize on the PartitionOrDblink and AsCorrelationName options. That way an empty option is written as a marker that Option.Read can consume, not skipped.

The new code needs Compound members unqualified. I'll switch the using to a static import of Zenletia.Common.AST.Compound and drop the imports that are probably unused, after checking that everything still compiles.

Tests should round-trip a target with both optionals present, with both absent, and with each one alone. Each case should check that the node that comes back matches the original.